The health bar bookkeeping still uses the older engine API, which the rest of the game code is moving away from. It fetches manager components through the context and identifies a component's object through `Owner`. Everything else now goes through the world root and `GameObject`, so this file needs to follow suit and keep building against the same API. Health bars must behave exactly as before: the same visibility rules, the player nickname lookup, and buff, meter, shield, damage-endure and channeling updates reaching the right character's entry.

This class gets two global services in `OnPostStart`, the main character manager and the multiplayer component, and it gets both through `context.GetComponentManager<T>()`. The health bar update path fetches the multiplayer component the same way again to read a player's `NickName` from its `ClientID`. Everywhere else the class finds the game object a component belongs to through `Owner`. That covers the buff, meter, shield and damage-endure handlers that index `healthBarDatabase`, and the visibility check that compares against the top-down camera's owner. The animator callback uses `Owner.gameObject`.

The surrounding code is being moved to a different shape of API. Components now expose `GameObject` rather than `Owner`. Enabling uses an `Enabled` property rather than `SetActive`. Camera position goes through `Camera.GameObject.WorldPosition`. This file has to make the same move. For the global services I'm switching to `World.Root.GetComponent<T>(true)`. I still want to confirm what the `true` argument means, but I expect it to keep the lookup as forgiving as the old manager lookup. I'm also not yet certain that `MainCharacterManagerComponent` and `MultiplayerComponent` actually sit on the root object. That needs a look before I rely on it.

The `Owner` to `GameObject` swap matters more than it looks, because `healthBarDatabase` is keyed by game object. The shield and damage-endure handlers, and the buff handler once `HasBuffsWithIcon` is true, use the indexer directly. If the new property returned anything other than the object used as the key at registration, they would throw `KeyNotFoundException`. The meter and animator paths use `TryGetValue`, so a mismatch there would fail silently instead. For the animator I'm collapsing `Owner.gameObject` into `GameObject`, which assumes the two name the same object. That is the assumption to verify. The registration side of the database should use the same property so keys and lookups agree, and that code still needs checking.

In the visibility expression, `ReferenceEquals(curDmg.GameObject, mainTopDownCamera.Owner)` becomes a comparison against `mainTopDownCamera.GameObject`. It has to stay a reference comparison between two game objects. If it didn't, the camera's own character would suddenly get a health bar. The rest of the expression stays as it is, including the `&&`/`||` precedence the comment describes.

The code nudges me toward reusing the cached `this.multiplayer` field in the nickname lookup instead of fetching the component again. I'm deliberately not doing that here. I want this to be a like-for-like migration. I'm also not sure that every path reaching that line runs after `OnPostStart` has filled the field. A fresh root lookup keeps the old behaviour of resolving at call time. The other files touched alongside this need the same mechanical treatment. One of them has a doubled `Camera.GameObject.GameObject` chain in the smoothing branch, which deserves a second look.

A test should pin down a few things. With `showEnemies` and `showAllies` set as in play, the main camera's command character must never get a visible health bar, and an opposite-faction player character must get one. Changing a shield, a damage-endure amount, a meter or buffs with icons must mark the right `HealthBarUpdateInfo` with `NeedUpdate`, without throwing. For the animator, an `IsCastingAnim` value of 1 must set `ChannelingTime` to 2, and any other value must reset it to 0. The player name passed in `HealthBarInfoChangedEventArgs` must match the multiplayer player's nickname for player characters, and be empty for every other role.